Winning level 3, 5 or 7 should start a mini-game. In the battle scene these do not work yet. The tower shooting has nowhere to put its archers. The mini-games also need a camera to look through, and ingame_buttons has not been given one. The mini-games should be playable through to their end page, so that the save and the move to the next screen happen.

Today the battle scene sets up a camera and drops the return value. It then adds the MainScene object with SelectArmy and ingame_buttons, plus audio2 for sound. Nothing hands the camera to ingame_buttons, so MainCamera stays unset for the mini-games, which probably use it to aim clicks. The tower shooting also looks up its spawn points by name: line1_1, the line2 set, and the line3 set. None of these exist in the scene, so its archers have nowhere to appear. I will keep the camera that scene.Camera returns and set ingame_buttons.MainCamera to it on the component I just added. That is more direct than having the script search for a camera later. For each spawn point I will place a placeholder object. The near lane sits low and the far lane high, all at z 50, so they are behind the lanes.

Other parts go with this. The mini-game pieces need to be buildable with their tags, and a "Click" input has to map to the mouse. The tests should drive each of the three mini-games to its end page. They should check the score gained from a hit archer or a clicked orc, the saved Level_Number, and the LoadLevel to the next screen.